When a schema file fails to load, the data provider is left in a broken state. The current package reference keeps pointing at the failed package. The scene stays suspended with the loading flag still set. The half-opened package for the new file is never released. Recovering from an autosave copy also points FileName back at the real file and deletes the autosave, even when that load failed or was only a merge. A failed open should leave things as they were before the attempt, and an autosave copy should be discarded only after a successful normal load.

Today Load sets FileName to the new file. It then runs OpenOrCreatePackage inside ErrorHandler.TryExecuteFileAction, with a callback that assigns CurrentlyUsedPackage, reads the schema DTO, calls LoadSchema and triggers the load handlers. CurrentlyUsedPackage is cleared only after that call returns normally, and the existing comment says so. If any step throws, the error handler probably catches it and returns false, and the field keeps referencing a package that belongs to a failed load. Later code that checks CurrentlyUsedPackage, for example background image loading, would then see stale state.

LoadSchema has the same problem one level down. It sets IoC.LoadingSchema to true and suspends the scene's visual-object events. Resuming them and clearing the flag are the last two statements, so an exception from DtoConverter.LoadSchema, the selection commands or LoadBackgroundImages leaves the scene suspended and the application thinking it is still loading. I'll wrap the body in try/finally so that ResumeVisualObjectEvents and LoadingSchema = false always run. In Load I'll put the OpenOrCreatePackage call in a try with a finally that nulls CurrentlyUsedPackage. This keeps the package reference in place through LoadSchema, which matters because the comment there says backgrounds are read while the package is still set. I'm using finally rather than catch-and-clear so the exception still reaches TryExecuteFileAction, which keeps reporting errors through the same path it does now.

After a failed open, Load already restores FileName to previousFileName, but the package opened or created for the new file stays open. When openResult is false and the file differs from the previous one, I'll call CloseFile(fileName) to release it. The inequality check matters: reopening the current file and failing must not close the package that file is still using. In the merge case with a successful result, nothing new is closed, which matches the existing flow.

The autosave branch loads the autosave copy, then unconditionally sets FileName to the real file and deletes the autosave. If the load failed, that throws away the user's only recovery copy and leaves FileName naming a file that was never loaded. In merge mode, Load already restores FileName to the previous name, and this branch then overwrites it with the merged file's name, which is wrong. So the redirect and the deletion should happen only when the result is true and mergeOption is false. I'll update the comment to say this. The merge-mode autosave is then left on disk, which seems reasonable until I decide how merges should treat it.

Edge cases: an exception thrown after the scene was cleared still leaves a partially populated scene, but events resume, so the UI can recover. CloseFile on a file whose package never opened should be harmless, but I still need to check that CloseFile tolerates that.

Tests should force LoadSchemaFromFile or the converter to throw. They should then assert that CurrentlyUsedPackage is null, IoC.LoadingSchema is false, scene events are resumed, FileName equals the previous name and the new file's package is closed. Another test should check that a failed autosave load keeps the autosave file and does not change FileName, and that a merge from an autosave leaves FileName at the previous value.